The code in SolicitudPorteBasica that builds the porte notification email is hard to read. The warehouse address for each delegation goes through a throwaway temporary variable before reaching the recipient list. The subject line wraps values in conversion calls that look unnecessary. Please tidy both spots so the intent is obvious at a glance. The recipients must stay exactly the same: "almacen." plus the lower-cased delegation plus "@empresa.example". The subject text must stay exactly the same for both the revision "0" case and the later-revision case. This is a readability cleanup only, with no change in behaviour.

Right now there are two nearly identical branches, one reading row["delegacion"] and the other row2["delegacion"]. Each fires when its delegation string is not empty. Each builds the warehouse address into a local (text or text2), copies that into emailalmacen2, and then adds emailalmacen2 to FormPortes.destinatarios if the list does not already contain it. The intermediate local does nothing. I can assign the concatenation straight to emailalmacen2 in both places. I am leaving the two branches separate and not pulling them into a shared helper, because this is meant to be a minimal, low-risk tidy. The Contains check still prevents duplicate recipients whether one or both delegations are set.

The subject line has the same kind of noise. When TextBox46.Text equals "0", asuntoMail is built without a "Rev." prefix; otherwise it starts with "Rev. " plus the revision number. Both forms pass empresa_entregar and servicio through Conversions.ToString. If those variables are already strings, which seems probable, plain concatenation produces identical text, and a null string becomes empty either way. I still need to check their declared types before dropping the calls. If either is an object, a boolean or a numeric type, Conversions.ToString may format it differently from C#'s default ToString, and the subject would change quietly. If that turns out to be the case, I keep the conversion for that variable.

Nothing else needs to change. The leading space in " PORTE: ", the " (" + nuevo_estadoTexto + ") " part, and " SERVICIO SOLICITADO " all stay exactly as they are. A test should fix the recipient list for three cases: only the first delegation set, both set to different values, and both set to the same value, which must give a single entry. It should also fix asuntoMail for revision "0" and for a non-zero revision, with representative values for empresa_entregar and servicio, so that any formatting drift shows up.